The "available accounts" data source for fixed assets under construction (AccByFA) still describes its columns and parameters with the old naming of the schema helper: isMandatory, position, visible, formula and forFilterFieldType. The rest of the data sources are moving to one naming for the same ideas, and this one needs to follow so the project builds and reads consistently. The schema must keep its meaning: Acc and Filial stay the identifying columns, the two name columns keep their narrower display width, and the FACreate and Filial parameters keep their widths of 12 and 3.

Today the AccByFA constructor builds a schema with four columns, Acc, AccName, Filial and FilialName, and two parameters, FACreate and Filial. Acc and Filial are marked isMandatory: true, all four pass position: 0, visible: true and formula: null, and the two name columns pass forFilterFieldType as a 32-character StringFieldType so they show narrower than their stored width of 150. Both AddParam calls pass formula: null. The same shift is under way in other data sources: the general ledger directory drops IsKey, NCol, Visible and SpecFieldType, and the fixed-asset sources drop isKey and autoFit, all moving to IsPermanent, start and showType. These names probably no longer match the schema helper's signature, so this file has to be brought in line.

I map each argument by meaning, not by spelling. The identifying flag becomes IsPermanent, kept true for Acc and Filial and false for the two name columns, and the existing comment that Filial is limited to three characters still fits. The position of 0 becomes start: 0. The narrower display type becomes showType with the same StringFieldType(32). I could carry every old argument across under some new name, but the other data sources simply omit visibility and formula, so I drop visible: true and formula: null too; that only keeps behaviour if the helper's defaults are visible and no formula, which I still need to confirm in the Schema class.

The parameters become plain AddParam calls with a name, caption and field type, and the widths of 12 and 3 do not change. The column captions, the StringFieldType widths and the schema's own name and titles stay as they are. Anything reading the column metadata under its old property names probably needs a look as well, since it may have been renamed along with the arguments.

A test should build AccByFA with a Resources instance and check that the schema has exactly four columns in order, that Acc and Filial are permanent while AccName and FilialName are not, that the name columns carry the 32-character display type over a 150-character stored type, that all columns are visible, and that the two parameters have widths of 12 and 3.